The pause screen now runs on the navigation manager and drives the play scene's pause state directly, but no test covers that flow. If pausing stops leaving the drive paused, if resume does not go back to the drive screen, or if confirming "return home" leaves the popup open or the wrong screen showing, nothing catches it. Add a test in the security test suite that builds the pause screen the way its scene holds it. It should confirm that the drive pauses and resumes correctly, and that the return-home warning leads to the main menu with the drive back in play mode.

UIPause now works like this. On configure, it calls PauseGame on ActionPhaseLogic.activeInstance unless the drive is already paused. It then asks ManagerCarInfo for the next car that distance unlocks. When there is one, it hides the right panel, turns on uiGarageRequirements, clears its DataLoaded flag, and deactivates spCarToUnlock.transform.parent. GoToGame calls UINavigationManager.Instance.Back and then ResumePause. For the fixture this means spCarToUnlock needs a real parent holder, or that parent call has nothing proper to act on. uiGarageRequirements has to be a real component with its own widgets. distanceRewardClaimButton is probably referenced elsewhere in the screen, so I give it a Button's object. I'll put this wiring in a small builder next to the other screen builders and reuse Screen, Child and Widgets.

I want the test to go through the navigation manager instead of calling ConfigureScreen by hand, because the real risk is in ordering. Configure has to run when the screen is shown. Back has to land on the drive's screen. The popup count has to rise and then fall. So I boot Managers and wait for IsInitialized, then create the ActionPhaseLogic. It probably registers itself as activeInstance when it wakes, so creating it after boot should be enough, but that still needs a look. A blank screen stands in for the drive, and I build a main menu and a UIReturnHomeWarningPopup under the canvas.

The test should check three things. Showing the pause screen leaves gameState at Paused. GoToGame makes the blank screen current again and restores PlayMode. After pausing a second time, ShowWarning raises ActivePopups to 1, and the warning's YesButton brings it back to 0 with the main menu current and the state back at PlayMode. The warning's handling of yes needs a check: it probably closes the popup and then switches screens across separate frames, so I give that step one more frame than the others. Pausing a second time does not exercise the "already paused" guard, since the drive is back in play mode by then. That is fine here, because the assertions only look at the states the user sees.